When a RibbonButton's Label, Icon or size changes after its Icon is already set, the button is rebuilt and the icon vanishes from the new tile. The icon should stay visible whenever any of these properties changes, so toolbar buttons never end up blank.

Right now Baue simply assigns Content to whatever RibbonInhalt.Baue returns, passing in the same Icon object. The LabelProperty and IconProperty callbacks call Baue, and so does the size setter. When the icon is a UIElement, it still sits in the old content as a child of the previous StackPanel. When it stood alone as Content, it sits inside a ContentPresenter as the VisualParent. Handing it to a new container while it still has an old parent probably makes the framework refuse or ignore it, so the new tile appears without the symbol.

Before I build the new content, I will detach the old one. If the current Content is a Wellavik.UI.Layout.StackPanel, I clear its Children. If Content is a UIElement whose VisualParent is a ContentPresenter, I call LeereSofort on that presenter and clear its ContentProperty. I still need to check that LeereSofort really drops the visual link at once and not on a deferred pass. Tests should switch the size and then the label with an icon set, and confirm the icon appears in the rebuilt tile each time.